Two private fields in the Enemy class have names that say nothing about what they hold. One, a cached copy of the enemy's own transform, has a garbled, misspelled name. The other, a boolean, has a generic name that hides its job. That job is to make the post-relocation handling in FixedUpdate run only once after a random map jump. These names make the random-relocation and death code hard to read and easy to misuse. I'd like both fields to have clear names that describe their purpose, with no change to gameplay behaviour.

The Enemy class caches its own transform in Start, in a field named transfomThisss. It uses that field in several places: randomMap and randomMapSpider use it to snap the enemy to a map cell and set its scale, the death path scales it to zero, and the death effect copies its local position. A separate boolean, isCheck1, works with isGetPosWhenRandom. After a random jump, the first FixedUpdate that sees isGetPosWhenRandom set schedules returnCheckRandomMap for half a second later. That same pass sets the boolean and resets taregtPos to the cell the enemy now stands on. The boolean then stops that block from running again until returnCheckRandomMap clears both flags. Nothing about either name tells a reader any of this. The existing comment above that block has to explain the flag for the reader.

The fix is a straight rename. I want thisTransform for the cached transform, which says what it is. I want isRandomPosHandled for the guard, which says the post-jump handling has already been done. I could instead drop the cache and use the built-in transform property everywhere, as the death effect's Instantiate call already does. But that is a behavioural change, however small, and not what this task asks for. Folding the guard into isGetPosWhenRandom is also tempting, but that would change the timing the half-second Invoke depends on. So I keep the logic exactly as it is and touch only the names.

Both fields have no access modifier, so they are private to this class. Subclasses and other scripts cannot reference them directly. Neither field carries a serialization attribute, so Unity probably isn't storing values under the old names, and prefabs or scenes won't lose data. I should still search the project for the old names, in case anything looks them up by string through reflection. The Invoke call names the method returnCheckRandomMap by string, and that method keeps its name, so the string stays valid. The explanatory comment mentions the guard by name, so it must be updated to match. The taregtPos spelling is outside this task.

Every use of both fields has to move to the new names at once. That covers the field declarations, the assignment in Start, the set and clear inside FixedUpdate and returnCheckRandomMap, the position and scale writes in both random-map methods, and the two uses in the death sequence. If I miss one, the build fails, which at least makes a miss easy to catch.

Because behaviour must not change, a test should pin down the existing contract. After randomMap or randomMapSpider, the enemy sits at the target cell's local position with the expected scale: 1.5 for randomMap, 1.0 for the spider variant. The next FixedUpdate resets the target to the current cell only once. Both flags are clear again after half a second. On death, the enemy's scale drops to zero, and the death effect sits at the enemy's local position.